In the individual-curve dialog, adding an elevation row while a lower row is selected does not work as it should. The new row is meant to go directly between the selected row and the one above it, become the selected row, and hold what the user types when they save. Today the saved values do not end up in that new middle row, so the curve written to the parameters is wrong. The Geometry form's elevation list has the same add behaviour and should also be fixed.

When a row is selected, the add handler in frmIndividualCurve inserts a placeholder "S n" at lstElevations.SelectedIndex. The comment there says this puts the new row directly above the selected one and makes it one L number higher. Then the handler sets the active counter vrlCounter2 to .SelectedIndex. That is a position in the list box. The counter is probably an element number that runs the other way from the display, so the two do not match. The save that follows, through sublAddAndUpdateList, probably writes into the wrong element. The fix that matches the comment is to take the counter the selected row already has and add one, so vrlCounter2 becomes vrlCounter2 + 1. I could instead derive the counter again from the list position and the item count, but that adds a second mapping that can drift. The branch with no selection still inserts "S 0" and uses 0, and I leave it as it is.

frmGeometry repeats the same logic with vrlActSectionIndex, so it gets the same one-step increment. I should check that the rest of sublAddAndUpdateList expects the counter in this form. I'll extend the existing IndividualCurve test. With a 0.5/1 row saved and selected at row 1, I add a row, enter 1/2 and save. FLOW_ELEVATIONS(1).H should then be 1.0, and the output should show COUNT=3 with the rows in the order 0.5, 1, 2.